The helper that works out a document's DC_IdCol position in this Gecomaes layer does not build. Its branches refer to domain, type and provenance values such as GC, GP, GI, Magasin, Transfert, the pro-forma types, the SaisieGS entries and the ticket types, and the framework's shared enums appear to have none of them. This keeps the whole assembly from compiling. The mapping should use only the document domains, types and provenances the framework actually defines (Vente, Achat, Stock, Normale, and so on). Known pairs must still resolve to the same positions, and anything unknown must still give 0.

The method returns a number for a DomaineDocument, TypeDocument and ProvenanceDocument combination, and callers subtract one from it to get the DC_IdCol column. Today it branches on DomaineDocument.GC, GP and GI, with a fallback branch for everything else. Inside those branches it matches values like VenteProFormaEnCompte, AchatProFormaEnCompte, ProvenanceDocument.Magasin and Transfert, the SaisieGS stock entries, Previsionnel, ProFormaMagasin and the TicketCaisse, TicketIdentifie and TicketEncaissement types. As far as I can tell, the enums this project compiles against do not define any of these members. The helpers being reworked alongside this one hit the same problem: BonsTravail, Divers, ClientFournisseur and Creation are being replaced by members that do exist, and Duplication is being dropped.

I could add the missing members to the enums so the switch compiles as written. I'm not doing that. The other helpers already speak in terms of Vente, Achat, Stock and Normale, and inventing enum values with no backing in the data would only hide the mismatch. So I'm mapping each branch onto the real domain. GC becomes Vente, GP becomes Achat, GI becomes Stock, and the fallback stays as it is. Every case label that names a value the enums lack goes away. The surviving cases keep their numbers: BonDeCommandeVente and BonDeCommandeAchat stay at 2, the preparation types at 4, and the return types at 10. An invoice of provenance Normale still gives 7, and VirementDeDepotDepotStock stays at 5.

The consequence worth being clear about is what now falls through to 0. In the Vente and Achat branches, the invoice case only matches Normale. Any other provenance breaks out of the switch and returns 0, which callers treat as column -1. In the Stock branch, only VirementDeDepotDepotStock resolves. The fallback branch now handles only BonDeCommandeVente and PreparationDeLivraisonVente, for any domain other than Vente, Achat or Stock. The explanatory comment above the switch still cites Magasin as giving 8 and lists Magasin and Transfert as handled provenances. That comment needs a look so it matches what the code now returns.

Beyond this file, the same cleanup runs through the V6 numbering helper and the I7_70 line mappers, which are changing together with it. Any caller that passed the removed values would also fail to compile, so a project-wide build is the real check that nothing still references them.

A test should pin the surviving mapping:
- Vente with BonDeCommandeVente gives 2.
- Vente with PreparationDeLivraisonVente gives 4.
- Vente with BonDeRetourVente gives 10.
- Achat with BonDeRetourAchat gives 10.
- Stock with VirementDeDepotDepotStock gives 5.
- An invoice of provenance Normale gives 7 in both Vente and Achat.
- An invoice with any other provenance gives 0.
- Each of BonDeCommandeVente and PreparationDeLivraisonVente under a domain outside Vente, Achat and Stock gives 2 and 4 respectively.
- An unlisted type in each branch gives 0.